The ActiveX wrapper methods in the AxReportMachine namespace are cluttered with redundant ceremony. In AddGridPage, AddCellPage, FindObject, Get_Variable, PrepareReport, AddReportPage and AddDialogPage, each call to the underlying control is assigned to a local variable that is immediately returned. This makes the wrapper noisy and harder to scan, and it is out of step with the parallel cleanup of the sibling interop wrapper. I want these methods to read as simple guarded pass-throughs to the control. Their behaviour must not change: the same return values, and the same exception when the control is not available.

Each of these wrapper methods checks whether ocx is non-null. If it is, the method calls the matching member on the control, stores the result in a typed local named ret, and returns that local. If ocx is null, control falls through to throw AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. The local does nothing. Its declared type is either the exact return type of the ocx call (IRMGridPage, IRMCellPage, IRMView, IRMReportPage, IRMDialogPage, bool, object) or, for Get_Variable, object. So no conversion is hidden in the assignment, and returning the call directly gives the same result.

I'm keeping the existing shape: the null check, the throw placed after the if block, and the exception arguments all stay. I'm only collapsing the assign-then-return into a direct return. I could restructure into a guard-clause-first form, or use a null-conditional with a throw expression. Either would change how the methods read more than this cleanup needs, and the other wrapper in this change also keeps its structure, touching only the null comparison. That matches the intent of a mechanical tidy-up with no semantic change.

I don't see any edge cases beyond confirming that each local's type matches the call's return type, so no implicit cast or boxing is lost. Get_Variable already returned object, and PrepareReport's bool stays a bool. Other methods in this file may still use the same ret pattern, and they probably deserve a look for consistency, but I'm limiting this to the methods I've checked. A test should pin down two things for a representative method such as PrepareReport or FindObject. With a live control, the wrapper should return exactly what the control returns. With no control, it should throw InvalidActiveXStateException naming the method.